Several places that change a stored list each repeat the same steps by hand: read the list from storage, treating a missing one as empty, modify it, and write it back. The goal is one shared way to do this, so the callers stay short and behave the same way.

Right now ExcluirFazenda reads the Talhoes list with Ler, falls back to an empty list, removes the fields that belong to the farm with RemoveAll, and writes the list back with Gravar. ExcluirTalhao and the generic Gravar<T> in the contour registration base class repeat the same read, fallback, modify and write sequence. Each copy is a place where someone can forget the `?? []` fallback or the final write. I'm adding Alterar<T> to Armazenamento. It reads the list, uses an empty list when none exists, runs an action on it, and saves it. I use an Action<List<T>> rather than a function returning a new list, because the callers already mutate the list in place with RemoveAll and Add.

The catch in ExcluirFazenda is that the message needs the removed count. So I keep a local `excluidos` set to 0 and assign the RemoveAll result to it inside the lambda. Alterar runs synchronously, so the value is ready before the message is built. ExcluirTalhao changes from rebuilding the list with Where to calling RemoveAll on the matching identity, which has the same effect. A test should check three things. Deleting a farm removes only its fields and reports the correct count. It should report 0 when the file is missing. And the file still gets written, as an empty list, in that case.